Harness tests pass even when the Player refuses a command, for example a click on a disabled or missing button, or a command that errors. Such steps silently do nothing, so a test can look green while checking nothing. Any refusal should fail the test unless the test explicitly expects it, and tests built on silently refused steps need fixing.

Today Harness.Do runs Player.Commands.Run and returns Printed() plus the result. Callers only check the combined text with Contains or DoesNotContain. A refusal such as "no active …", "… is not interactable" or "error: …" just ends up in that string and is ignored. In this file the voiceSelectButton click while it is disabled relies on exactly that text. The later "click BackTOP" on the Resident harness, followed by a check for OnClickApp1_Open, is probably one of the steps that never really ran. I'd rather check inside Do than have each test compare results, because a non-empty result from Run is the Player's refusal. The check is that refused matches whether the result is non-empty. Its message names the command and either the refusal text or "not refused".

In this file the disabled voiceSelectButton click becomes an intended refusal, marked refused: true. The click after "wait 2" stays unmarked, so it must now succeed. I drop the BackTOP tail and rename the test to MemoAndSite. The other app tests need the same review: the BackTOP steps, desktop speech checks that expected a refusal or no TextToSpeech, and the PopUpToggle order in the top-screen test. The harness should pin down both directions: an unexpected refusal fails, and a refusal the test expects but does not get also fails.